The document list editors in FormDDovozCP, starting with the one for SupportingDocument, are padded with throwaway local variables that only get assigned and returned. Tidy them so the code reads directly. Behaviour, including the cast in GetDataFromForm, must stay exactly the same.

In the SupportingDocument editor, GetEditForm builds a FormSupportingDocumentGSI from the item, this.Ciselniky, DataContext and isNew. It puts that form in a local called form and then returns the local. GetDataFromForm casts its argument to FormSupportingDocumentGSI, stores the result in editForm and returns editForm.Data. Neither local adds anything, so I return the expressions directly. I keep the explicit cast, and I keep the comment saying a form of any other type throws, because that is still what happens. I could switch to an as-cast, but that would turn an InvalidCastException into a NullReferenceException, and that is a change in behaviour, not a cleanup.

The same pattern sits in the PreviousDocument and TransportDocument editors, so I clean those up in the same pass. The TransportDocument form still gets no DataContext. A few similar redundant locals elsewhere in the namespace go as well. There is no logic to test here. A quick check that editing a supporting document still round-trips its Data is enough.